Killing another fighter in battle only raises the killer's kill count today. No experience is given, so nobody levels up from kills, and the skill-choice screen never appears as a reward. Each kill should grant experience. When the bar fills, the killer should level up, play the level-up effect, and earn one more skill pick per level gained. If the local player has no skill choice waiting, the selection should open right away. This makes kills feel rewarding and keeps the leveling consistent with the existing GM level-up command.

In the kill handling of DamageComponent, when a killer exists, the code fetches its CurrentAttributeComponent, increments killCount and commits. Nothing touches exp, level, maxExp or SkillCount, so kills never drive progression. The GM level-up already uses a rule: reaching the next level costs gameConfig[12] + (level − 1) * gameConfig[13]. I want kills to follow that same rule rather than a second formula. The kill grant will be one level's worth, gameConfig[12].

I'll add a helper that runs before the existing commit. maxExp may still be 0 if nothing has set it yet, so I compute it from the current level first. I then add the experience and loop while exp ≥ maxExp. The loop matters because a low-level entity could in principle cross several levels at once, if the config values allow it. Each pass subtracts maxExp, increments level, recomputes maxExp, bumps SkillCount, plays the level-up FX through PlayerFollowFx and commits the entity.

The selection popup should open only for battleData.playerInfo. It should open only when SkillCount was 0 before the grant and is now above 0. Otherwise a pending choice would be re-sent, or AI killers would trigger UI. I'm assuming GetSelectSkillsCmd can be sent mid-battle, which needs a look. Tests should pin down three things. First, exp wraps correctly across the threshold. Second, level and SkillCount rise by exactly the number of thresholds crossed. Third, only the player's first pending pick opens the selection.